The collider cache hands back the wrong shape. It matches cached entries only by the scale or radius value. So a box of a different size, a cylinder of a different height, or even a collider of a different type can receive a blob that was cached for another collider that happened to use the same number. Each cached resized collider should be reused only for entities whose source collider is the same one it was built from.

Right now `UpdateBoxCollider` looks up `caches.Find(item => item.Equal(scale))`, and `UpdateCylinderCollider` does the same with the radius. The key is just a float. If a 1×1×1 box is scaled by 2 after a 1×2×3 box was, it gets the 2×4×6 blob. A cylinder resized to radius 2 can pick up a box blob cached at scale 2, and its type silently becomes Box. The cache needs to know which source collider an entry came from.

I plan to pass `collider.GetHashCode()` of the original `BlobAssetReference` into both `Equal` and the `ColliderCacheData` constructor. The other two optional slots are left null. This keeps sharing intact for entities that really point at the same source blob, which is the whole point of the cache. I'm keying on the source reference rather than comparing full geometry, which would mean unsafe reads and per-type comparison logic. `Equal` and `ColliderCacheData` need the matching extra parameters, and the sphere path probably deserves the same check. The test should pin down several things: two bodies sharing one box still end up with the same resized blob. A 1-unit box scaled by 2 comes out 2×2×2. A height-4 cylinder keeps height 4 and stays a Cylinder. Resizing a cylinder to a radius already used as a box scale doesn't return a box.